The stub classes in SolviRenSoftware.Fakes don't agree on what to call the local delegate they hand to the instance observer. Before dispatch, each stubbed method builds a delegate and passes it to observer.Enter. Depending on the stub, that local is called behaviorDelegate, validator or register. None of these names says what the value is. "behaviorDelegate" is especially confusing next to the configurable behaviour fields a few lines below it. I'd like one clear, consistent name in every stub, starting with the LightBoxDecoration stub's CalculateBounds and Draw overrides, with no change in behaviour.

In the LightBoxDecoration stub, CalculateBounds and Draw first read InstanceObserver through IStubObservable. If an observer is present, each one builds a FakesDelegates delegate bound to the method itself (this.CalculateBounds or this.Draw) and calls observer.Enter. That call receives typeof(LightBoxDecoration), the delegate, and for Draw the objectListView, graphics and rectangle arguments. After that, the stub copies the user-settable field (CalculateBounds01 or DrawObjectListViewGraphicsRectangle) into a local and invokes it if it is non-null. The observer delegate currently goes by behaviorDelegate. Other stubs call it validator or register.

The name matters because it misleads the reader. "behaviorDelegate" suggests this is the behaviour the test configured. It isn't: it is only the bound method reported to the observer so the observer can identify the call. The real configured behaviour is the field copied into calculateBounds01 or drawObjectListViewGraphicsRectangle just afterwards. "validator" and "register" are no more accurate. I'll use observedDelegate everywhere, since that describes its one job. I'm not going to merge the observer block into the dispatch code or share a helper across stubs. That would change structure, and this task is only about naming, and the delegate type differs from method to method anyway.

This is purely a local rename. The delegate type, its bound target, the type token passed to Enter, the order of the arguments and the dispatch that follows all stay exactly as they are. Nothing outside each method can see the local's name. The same rename has to be applied to the EditingCellBorderDecoration, GraphicAdornment, CellBorderDecoration and IOverlay stubs, and probably others, so the convention holds across the whole namespace. In the IOverlay stub the delegate is bound to the explicit interface method, and that binding must remain. Existing comments that mention the delegate should still read correctly after the rename.

For tests, the useful check is that observer behaviour hasn't shifted. Attach an observer to a LightBoxDecoration stub and call CalculateBounds and Draw. The observer should record one Enter per call, with typeof(LightBoxDecoration), a delegate whose method is the stub's own override, and for Draw the exact three arguments. Then confirm that a configured CalculateBounds01 or DrawObjectListViewGraphicsRectangle still runs and that CalculateBounds01's return value comes back.